Opening a dialogue while another dialogue loop is still playing leaves the old loop running, so two loops play together and a pooled audio source stays taken. Once a dialogue is closed, the next sound that gets its source can also keep looping. Only one dialogue loop should play at a time, and ordinary cues should play once.

PlayDialog takes a source from the pool with GetAudioSourceFromPool, kills any leftover tween and sets the empty clip on it. It probably also sets loop to true, since it is the dialogue loop. It never checks whether dialogPlayer already holds a running loop. A second call simply overwrites the field, so the earlier source keeps playing and nothing can stop it. The first fix is to call StopDialog at the start of PlayDialog. I want that instead of a guard that returns early, because a new dialogue should take a fresh source with the right volume. StopDialog must handle a null or already-stopped dialogPlayer on the very first call, so I need to check it.

The second problem is in the ordinary Play path. It reuses pooled sources but never resets loop. A source that played the dialogue goes back to the pool still set to loop, so the next cue on it repeats forever. Setting loop to false in Play fixes this. Any other code that takes pooled sources still needs a look for the same leftover state.

The test should call PlayDialog twice and assert that exactly one source is playing. It should then close the menu, which probably stops the dialogue, play "click", and assert that nothing in the pool is still playing.